A few methods in this cloud helper library copy their parameters into local variables that add nothing: `objKey` in the object download, `dir` in the batch upload and `access_token`/`image` in the receipt recognition call. The extra names make these methods harder to follow. I want the locals dropped so each method works directly on its parameter, with behaviour unchanged, so the code is easier to read and maintain.

In the download method, `objKey` is set to `filepath` and then used for both existence checks, the delete and `WriteResponseStreamToFile`, so it is only a second name for the same path. In the method that builds `path` from `nsrshb` plus "/backimg/", `dir` is copied from `filename` only to be trimmed of trailing '|' and split on '|'. The blank lines around it add no meaning either. In the bank-receipt recognition call, `access_token` copies `strToken`, and `image` is first set to `imgfilepath` and then overwritten with its base64 form. That reuse of one variable for two meanings is the most confusing of the three.

The fix is to use the parameters directly: pass `filepath` to the file calls, split `filename` itself, and set `image` once from `getFileBase64(imgfilepath)` while building `param` with `strToken`. Each local is assigned once and never changed before use, except `image`, which is now assigned a single time. Strings in C# are immutable, so inlining them cannot change behaviour. I still need to check that nothing later in these methods refers to `objKey`, `dir` or `access_token`, or the build breaks. No test has to change. A check that a download overwrites the file, that a '|'-separated list splits the same way, and that the request body keeps the same form is enough.